Two slider-crank tests in this test class each build the same mechanism step by step in Geometry: a crank from the origin, a fixed guide from (-1,0) to (6,0), a slider on the guide at (3,0), and the coupler chain. They are identical except for where the crank tip sits. Because the setup is copied, any fix to it has to be made twice, and the second test is hard to read. The setup should live in one place, parameterised by the crank tip, and both tests should keep building exactly the same mechanisms as now.

Both Biela_manivela_movida_por_su_deslizadera and the later test that puts the crank off the perpendicular build the model in the same sequence. They add four points: origin, crank tip, and guide ends at (-1,0,0) and (6,0,0). Then they use the t_geom_elementos tool and click points 2, 3, 3, which makes the fixed guide. Then they add point 4 at (3,0,0) with Pto1 = 2 and Pto2 = 3, so it sits on that guide. After that the t_geom_cadena tool clicks 0, 1 and 4, and t_geom_auto_Click runs. The only difference between the two tests is the crank tip: (0,1,0) in the first and (0.6,0.8,0) in the second. Everything else is copied line for line.

The cause is plain duplication, so I'll pull the sequence into a private static helper on the test class. It takes the Geo and the crank-tip Vec. That tip is the only thing that varies, so it is the only parameter. I'm not parameterising the guide or slider positions. No caller varies them, and extra arguments would make the call sites harder to read, not easier. The helper's doc comment takes over the description from the old inline comment: crank O-A, guide G1-G2 fixed, slider B as point 4 on the guide at (3,0), coupler A-B. The second test keeps only its own point, that the crank is off the perpendicular, where the coupler's angle is extreme and cannot drive.

I considered having the helper also open Principal and return the Geo. I decided against it. The first test still needs g afterwards for its assertion on the p_prop_gdl label. The second test needs p so it can call p.mostrar(1) and move on to Mov. Both tests already obtain p and cast p.activo themselves, so the helper takes just the Geo and leaves those steps to the callers. In the second test the local g was used only for this setup, so I can pass (GEO.Geo)p.activo inline and drop the variable.

The main thing to watch is that the order and the point indices stay exactly as they are. The slider's Pto1 and Pto2 refer to points 2 and 3. The chain clicks refer to points 0, 1 and 4. Both depend on the four points being added in the same order, and the crank tip must stay at index 1. The helper must also keep the repeated click on point 3 when making the guide element. Both call sites already call t_geom_auto_Click at the end, so folding it into the helper changes nothing for either caller.

There are no production changes. The WspTests file is getting the same treatment: its plataforma helper gains a file name, an entity type and an id, so the 3rrr and 3ece tests stop repeating the open, show and pick steps. The defaults there keep the existing fivebar case working unchanged.

No new test is needed. The existing assertions are the check on this refactor. The first test must still find Par.PR on point 4 and a gdl label of "1". The second test must still reach the t_acc_r_desl step in Mov and behave as before. If either fails, the helper has changed the geometry or the order of steps, rather than only tidying the code.